The FarmScene partial class is missing most of its state. The other partial files use a large set of members that are never declared: counters, timers, layout offsets, sprite and text references, per-fish animation tables and many lists. They also use a fish animation type (swim, bite, death). As a result the farm scene probably does not compile. All of that state needs to exist in one place, with sensible starting values where the behaviour depends on them, so the farm scene builds and its menus, fish and buildings can run.

Right now this part of FarmScene holds only the regions above the end of the class. The rest of the partial class refers to many fields that are declared nowhere, and to a fish animation enum reached as Vars.fishAnimationType. I still need to confirm the exact set by building. My working list covers the booleans for fades and tutorial state, the resource and fish counters, layout floats for the build menu and shops, push-notification strings, the OTSprite and GameObject handles, the jagged animation arrays, and the many parallel List fields.

I am putting all of these declarations together at the bottom of this file. The alternative is to scatter them across the partial files next to where each is used. That would make duplicates between files, and conflicts over which file owns a field, much easier to miss. Grouping them by type keeps one place to check. The collections need System.Collections.Generic here. Another partial file also needs a zUnity import, and I should check that it resolves.

Initial values matter for some fields. The building unlock thresholds start at 40, 50, 60 and 70 fishes for beauty shop, cinema, mall and storage. The layout constants are buildMenuHeaderDY at 160, buildMenuResoursesTextDX at -134 and buildingsShopSmallLabelsDY at -50. The free-fish bounds are a bottom border of -100 and 25 percent for the maximum Y. The movement and animation constants are a destination speed of 150, a pink animation base scale of 0.8 with a minimum disappear scale of 0.7, and a rock parallax multiplier of 0.9. Everything else takes the C# default. Every List is created empty at declaration, so code that only calls Add or Count works from the first frame. The plain and jagged arrays, such as fishes, bubbles, animX and the three-level timers, stay null. The code that sizes them must run before anything indexes them, and I need to check that it does.

The six public fields are SharkTextures, TempTextures, textPrefab, animation, animation2 and sM. These are meant to be set in the Inspector, so their names must match what the scene already stores, or the references will come up empty. The field called animation probably hides the inherited Component member and may trigger a hiding warning, so that needs a look. The private fields are not serialized, so their initializers will be the values used at runtime.

For the enum, I am making Vars a top-level class, not nested in FarmScene, because the calls name it as Vars.fishAnimationType. I give Swim, Bite and Death the explicit values 0, 1 and 2. Those numbers probably index into the animation tables or are stored as ints, so their order must not drift.

To test, the whole project should compile with no undefined-member errors and no duplicate declarations across the partial files. The farm scene should load with the Inspector references intact. A check should pin the unlock thresholds, the layout and speed constants, and the enum's numeric values. It should also confirm that the lists start empty and non-null when the scene starts.